The Angola absences export in the SAP hub has no test. Today nothing checks that picking a date range and employees there and then pressing Export produces a file listing those employees' absences. Nothing checks that an export with no file name is refused with the right message either. The screen's employee tree and its absence query are being reworked, so a regression here would go unnoticed. I want a test that seeds employees with absences, drives the screen the way a user does, and pins both the refusal message and the exported file's contents.

Every operation test in this file goes through RunOperation(database, operation, work). It loads the parameters, sets the logged-in user and starts a UI thread on which FormMain opens the import/export screen, the SAP hub and the operation at the given index. The work delegate only gets the hub and the opened screen. There is no point at which I can put data into the database before the screen is built, and the Angola absences screen needs that. Its constructor now builds its SAP object from Parametro.appLogic.Logic and calls LoadTree, which fills the popup tree from getAllDepartments. Seeding inside work would come after the tree is already filled, which is too late.

So I'm giving RunOperation an optional setup action, defaulting to null. It runs right after the user is set and before the UI thread starts. Existing callers don't change. A new test can add a department "Sales" through addDepartment and two employees through the existing AddEmployee helper. It then gives each a one-day absence through addEmployeeVacations: 2 March 2026 for 00000101 and 9 March 2026 for 00000102, each ending at 23:59. The "sapaoabsences" database and operation index 16 should be the Angola absences screen; that mapping still needs a check against the hub's operation list.

The test drives the screen through its named controls. It sets dateEditStart to 1 March and dateEditStop to 31 March. It opens and closes popupContainerEdit1, then calls Application.DoEvents so the close handler collects the tree's employees and reloads the grid. It then puts a fresh temp folder into textEditFilePath. Export is pressed first with textEditfileName left empty, then again after setting it to "absences.txt".

Export shows modal message boxes, and a modal loop would block the test. A WinForms timer keeps ticking inside that loop, so AnswerBoxes starts one at 200 ms around the action. On each tick it finds open forms whose type name is MessageBoxForm, records each one's text and closes it by setting DialogResult to OK. The message text isn't public. I read it by reflection from the first non-null string field whose name contains "text" and which differs from the box caption. That is fragile if the message form's internals change, but it lets me compare the actual wording. The expected texts come from GetLanguageMessage("NoFilePath") and GetLanguageMessage("SAPExportSuccess"). I read them inside the work delegate because the language setup is only there once the main form exists. The empty file name apparently produces the "NoFilePath" message, so I'm pinning that exact key.

Some edge cases matter. Both absences fall inside the range, and the end date carries no time of day; a row on the last day would be a sharper bound check, but I'm not adding one now. The folder name uses a GUID, so reruns don't collide. I delete it right after reading the file, before the line assertions, so a failed line assertion doesn't leave it behind. If the file is missing, ReadAllLines throws first and the folder stays, which I can live with.

The test pins three things. The two answered boxes come back in order: the refusal first, then the success. The file has exactly two lines, so it has no header and no placeholder rows. This matters because an empty employee list now queries an empty id instead of FormMain2.TargetServer. Finally, the line containing 02032026 starts with 00000101 and the one containing 09032026 starts with 00000102. That ties each employee number to its own day in the exported format.